The test helper that assembles prefab-shaped object trees for the job tests is called Jobs7. The name says nothing about what it does: adding named child components under a parent, filling a component's widget groups, setting private fields, and setting up or reading the dialog root. Readers of the skill, tournament, scout, medal, shop and top-screen tests cannot tell from a call site what the helper is for. I want it to carry a name that states its purpose, with every test using it, and with no change to what any test does.

Today the test setup code calls Jobs7.Add to create a named child holding a component, such as the UIRoot under "UI Root : Skill", the side and center panels, the setting and synthesis panels, and the Lock, Empty, Icon and Level sprites of a skill slot. It calls Jobs7.Field to set the worker's private "sidePanel" field. Elsewhere it uses Jobs7.Widgets, Jobs7.DialogRoot and Jobs7.OpenDialog. All of these rebuild the parts that a scene prefab would normally supply, so the tests can drive the real panels and workers without loading the prefab.

The problem is only the name. Jobs7 sits beside Jobs3, Jobs4, Jobs5 and Jobs12, and the number carries no meaning. Someone reading "Jobs7.Add<SkillSidePanel>(go, "Panel_Side")" has to open the helper to learn that it builds a prefab's part. The comments in these tests already speak of "the prefab's parts" and of objects "as their prefabs hold them". So I am renaming the class to Prefab. Calls like Prefab.Add and Prefab.Widgets then read as what they are.

I considered two alternatives. One is a forwarding wrapper that keeps Jobs7 alive beside the new name. That leaves two ways to write the same call and the old name never goes away. The other is folding these methods into Jobs5, which also builds UI through Jobs5.Ui. But Jobs5.Ui makes bare named objects by path, which is a different job, and merging would make that class vaguer rather than clearer. A straight rename of the class and all its call sites is the smallest change that fixes the readability. I am leaving Jobs3, Jobs4, Jobs5 and Jobs12 as they are for now. Calls such as Jobs5.Ui, Jobs3.Login, Jobs3.Field and Jobs12.Widgets keep their current names.

The rename has to reach every file that uses the helper: this skill-scene setup, the tournament tests, the scout, medal and shop tests, the top-screen and top-bar setup, and probably others, plus the helper's own definition. Because it is a type rename, the compiler will flag any call site I miss. A search for "Jobs7." afterwards is a cheap second check. Prefab.Field still takes member names as strings, such as "sidePanel", "Banner" and "tournamentListPanel", and the rename does not touch those strings. I still need to check that no other type named Prefab is visible in these test namespaces, for example from the engine or the game's own code. A clash there would make the short name ambiguous and would need a qualifier or a different name.

This is meant to change no behaviour. So the check is that the whole test project compiles and the existing tests pass exactly as before: the skill synthesis setup, the tournament list and caution window cases, the scout status 1509 and 1505 dialog assertions, the medal prize row, and the shop receipt case. No new test is needed. If any test changes outcome, that points to a wrong replacement, such as a call that was switched to a different helper, rather than to anything the rename was meant to do.